Batch publishing started with the /FM_BATCHPUBLISH switch produces exactly one report per workbook. The settings have no way to say "publish once per organization" or per any other slicer member. Users who distribute the same plan to several units have to make and publish a separate workbook for each member. The settings should accept a list of slicer sets, each giving dimension and member codes. Each set should yield its own published copy, with the tables' slicers showing those members and the member codes added to the file name.

Today publishReport works out the folder, the name and the document type from the BatchPublish settings and calls publish once. The current batch test logs on with a ready-made table, saves the book and checks that Batch23/Plan23.xls contains the net income row. Nothing in that path touches slicers. A set such as ORGANIZATION=GERMANY in the settings therefore has nowhere to go. I want a slicerSets array of strings in the settings, each in the form DIMENSION=code with ';' between pairs. When the array is present, the add-in publishes once per set. Each name is suffixed with "_" plus each code, so the test's file becomes Plan23_GERMANY.xls. When the array is empty or missing, the single publish stays as it is.

The common layer cannot reach tables, so it should raise an event that the table host handles. That follows the way removeDynamicData and saveDynamicData already cross the boundary. The handler walks the active book's view controllers. For each table it finds the slicer hierarchy whose dimensionTypeCode matches and looks for the member by Code among the navigable members. It then calls ChangeSlicers on the matches. A table without that dimension, or a code it does not offer, is skipped for that pair rather than failing. Afterwards the handler probably needs to run OnWorkbookBeforeSave so the book's state is stored into the copy that gets published. I should still confirm that this is the right hook.

The test needs a table that really has ORGANIZATION as a slicer with several members. So it builds the table with DemoWizard: PLAN model, accounts on rows, time on columns, ORGANIZATION, CURRENCY and MEASURE as slicers, members US and GERMANY. The test then pins down three things: the suffixed file name, the net income row still present, and "2,3\tGermany" proving the slicer switched. It also checks that Excel still quits afterwards.